When a player leaves the lobby and another one joins, the lobby players list should reuse the hidden entry instead of adding a new one, and no entry should ever appear twice. Right now nothing checks this. The test also needs the global managers loaded, because the list entries take their colours from the lobby resources.

The lobby test helper builds a LobbyPlayersView, wires it through OnlineScene.Players and sends the enter-lobby request. It never initialises the global managers. The list items take their colours from the lobby resources, so PersistenceManager.Init probably has to run first, just as it would at application start. Otherwise items built in the test could fail or come out with default colours. I call Init inside PlayersInTheLobby so that every test using the helper gets the same setup, rather than adding the call to each test.

The existing leave test checks that Bob and Carl drop out of the list while Ann stays. What it doesn't check is what happens to their items after that. I extend the test instead of writing a new one, because the state I need (some items already hidden) is exactly where it ends. I record players.ui.PlayerLobbyItems.Count, bring Dan in through OtherPlayer and EnterLobbyRequest, and wait until he is listed. Then I assert two things. The count must be unchanged, which means Dan reused a hidden slot. And the list must equal its Distinct count, so no item is referenced twice. Distinct needs System.Linq.